The code that wraps the native search and detector plugins is harder to read than it should be. The table returned by GetSupportedSearchMethods is held in a local called "formats", though it maps search method names to plugin ids. Each detector-mode, display-mode and level setter casts the display mode to int before passing it to the native call. The comment above the algorithm-compared config ids is awkwardly worded. Please tidy these so names and comments say what they mean. Behaviour, return values and what reaches the native side must stay exactly the same.

GetSupportedSearchMethods builds a Hashtable of function name to UInt32 plugin id. It allocates 96 bytes for the name and 4 for the id, reads each entry through Marshal, frees both buffers and returns the table. The local holding the table is called "formats", which probably comes from a format-listing helper and is misleading here. The related code in other files has the same problem: GetSupportedAlarmNames and GetTaskInfo both use "formats", and a search start method uses a local named Cb for a copied config buffer. I am renaming those to match their contents in the same pass. This local becomes searchMethods. The key and value types, and the Add calls, stay as they are. Hashtable.Add still throws if the native side reports a duplicate name, and I am not changing that.

The three setters for _detectorMode, _displayMode and _level each resend all three values through vp_setMode, because the native side takes them together. Each one casts _displayMode to int. I want to pass the field directly. That only compiles if the vp_setMode import declares that parameter as the display mode's own type. So I need to check the declaration and change the parameter from int to that type if needed. It also matters at the native boundary: the value is only the same if the enum's underlying type is a 32-bit int, which marshals the same way as int. I will confirm that before dropping the cast. The setter order of storing the field and then calling native stays the same.

The comment on the Motion, Flow, IVA_8_7 and related ids gets rewritten. It should state plainly that VcaConfiguration compares these by the upper 16 bits, that they match AlgoID and ConfigId2Name, and that Fire, CameraCapabilities and IVA_8_9 have placeholder values. None of the numbers change. For tests, I want to check that GetSupportedSearchMethods returns the same name-to-id pairs as before. I also want each setter to pass the same three values to vp_setMode, with the display mode arriving as the same integer it did with the cast.